The cache freshness check in the text, JSON and data HTTP helpers reads the stored write stamp into a local named `deltaTime`. That value is the moment the cache was written, not an elapsed time, so the name misleads anyone reading the expiry logic. The name should say what the value holds, so the check reads correctly.

In HttpText, a cached file is reused when the current timestamp from `HttpCommon.GetTimestamp()`, minus the value loaded from PlayerPrefs under `CACHETIMEKEY + logicUrl`, is strictly less than `cacheTime` (300 here) and `cache` is set. The surrounding comment already says this value is the seconds stamp of the last write, or 0 if none was saved. Calling it `deltaTime` suggests it is already a difference, and the code then subtracts it from now, which looks like a double subtraction. I'll rename it `writeTime`. That is a local rename only, with no change in behavior, so I'm not touching the comparison or the example comments.

HttpJson and HttpData use the same pattern against `curProtocol.cacheTime`, so I'll rename the local there too to keep the three readers consistent. The code that stores the stamp probably uses a similar name and may deserve the same rename, but I still need to check it. No new test is needed for a rename. Existing cache tests should pass unchanged, and that includes the strict `<` boundary, where an age exactly equal to cacheTime is a miss.